In ConMarking, the field that holds the player's CameraRelativeControl component is called CRCchash. The name is cryptic and looks like a misspelled "cache", so readers have to hunt for where it is assigned to learn what it is. Please give the field a clear, descriptive name that says it is the camera control it refers to. This is a readability cleanup only: touch marking, anchor toggling and target positioning must behave exactly as they do now.

Right now the private field CRCchash is set in init by finding the object tagged "Player" and taking its CameraRelativeControl component. Update then uses it in three ways. With no touch, it sets ancarOn to false. When the ray hits, it copies hit.point.x and hit.point.y into targetTrs.position, keeping the z. It then sets ancarOn to true. The problem is only the name. "CRC" means little on its own, and "chash" is unclear; it probably meant "cache". I'll rename the field to cameraControl, which says what it is and fits the camelCase used by the other fields. I'm leaving ancarOn and targetTrs alone even though ancarOn looks misspelled. Those belong to CameraRelativeControl, and renaming them would spread the change into another class for no behavioural gain.

The field is private, so every reference should be inside this file. The references are the declaration, the assignment in init, and the uses in update. Each one must be renamed, or the file won't compile. It is still worth a project-wide search for the old name, in case something reaches it through reflection or SendMessage-style strings. Nothing should change at runtime. The lookup, the cast, the layerMask of 256 and the x/y-only position write all stay the same. No new test is needed beyond a clean compile. Any check of touch behaviour should show the same results: ancarOn goes false with no touch, and on a hit it goes true with the target moved in x and y only.